The test host's console commands don't cope with everything the new scene tests need. "axis" breaks when the axis name contains spaces, because it splits the argument on every space. "show" prints only positions, so a misrotated object can't be spotted from the console. Axis names with spaces should work, and listed objects should report their rotation along with their position.

Right now the "axis" command does arg.Split(' ') and takes a[0] as the axis name and a[1] as the value. With an axis name like "Mouse ScrollWheel", a[0] is "Mouse" and float.Parse gets "ScrollWheel", which throws. The value is always the last token, so I'll split on the last space with LastIndexOf. Everything before it is the name and everything after it is the float. This works for names with or without spaces. An argument with no space at all would give -1, and the range slice would then fail. That is no worse than today's index error.

In Show, both the prefix-match listing and the child listing print transform.position. I want a small helper, Place, that appends eulerAngles to the position, so both places print the same thing and can't drift apart. It goes alongside the armourer shop work elsewhere, where checking transforms from the console helps. The tests don't drive these host commands directly. If I pin anything down, it should be that an axis with a spaced name parses, and that show lines contain both vectors.